When a key is missing from the INI file, the routine that writes it appends it at the very end of the file, so it lands in whichever section comes last rather than the one intended. It should go under the right section header, as UpdateIniFile already does. Separately, the public-IP lookup address is hard-coded and should be configurable through a "PublicIpUrl" app setting.

Right now the writer reads all lines, tracks whether it is inside the target section with bInSection, and sets bFound when it replaces the key. If the key never turns up, it calls AppendLine on the builder, which puts the key after the last line of the file and so into the wrong section. As the comment says, the first line that is seen with bInSection set is the section header. So I record the builder length right after that line is appended and keep it in headerEnd. When the key is missing, I insert "key = value" plus Environment.NewLine at that offset, which matches the line endings AppendLine uses. This is the same placement UpdateIniFile uses. If the section does not exist, headerEnd stays at -1 and nothing is added. That is a deliberate change from today's append. Because headerEnd is set only once, a section that appears twice gets the key under its first header. Tests should check three cases: a missing key in a section that is not last goes directly under its header, an existing key is still replaced in place, and a file without the section is left alone.

The IP lookup URL moves into AppSettings under "PublicIpUrl". The app config needs that entry, and the project probably needs a reference to System.Configuration. If the setting is missing, the call gets Nothing and should fail inside the existing Try.